The stiffener panel script passes its boolean to every SetActive call with an explicit named argument, such as SetActive(value: true). It behaves correctly, but it reads oddly and differs from how the rest of a typical Unity codebase calls SetActive, so the file looks noisy and inconsistent in review. I want every SetActive call in this class to use a plain positional boolean, for both the stiffener panel and the alert panel. Visible behaviour must stay exactly the same: the same panels open and close and the same alert messages appear.

In Stiffener, SetActive is called in several places with the parameter named inline. Start hides stiffenerPanel. The toggle method shows or hides it, and when hiding it also resets listConnect.value to 0. The validators for inSThick, inSLoc, inSW1 and inSW2 each write a message to view.txtAlert and turn on view.AlertPanel. The method guarded by view.IsOutOfLimits does the same before returning. All of these pass the literal as "value: true" or "value: false". That compiles and means the same as the positional form, since SetActive has a single bool parameter. The only issue is readability and consistency.

I'll drop the named-argument syntax at each call and keep everything else as it is. That includes the alert texts, the fallback defaults ("10", "500", "6"), the panel position, and the order of work in the toggle branch (PopListMatStiff, PopListMatWeld, ReadInfoSelStiff). I considered a small helper to show an alert, because the alert pattern repeats. That would be a real refactor with its own risks, though, and it goes beyond what's asked. A purely syntactic change keeps the review trivial. Named arguments elsewhere in the project probably follow the same pattern and could get the same treatment later, but I won't touch other files now.

No other file needs to change, because the method's signature and meaning stay the same. I'll check every occurrence in the class so none is left in the old style. There is no behaviour to test beyond what already exists. A quick manual check is enough: the panel starts hidden, the toggle opens and closes it, and entering an invalid thickness, location or weld size still brings up the alert and restores the default value. If tests exist, they should assert these states and should not change.